The template access checks still pass object-type codes from the old ApplicationSpecific.ACLObjectType enum to GetACLEntry. The rest of the CMS is moving to one set of CMS object-type identifiers. Template controls and templates should be looked up under that shared set, so every ACL lookup agrees on the same type codes.

In the availability checks, the UseTemplateAcl branch calls GetACLEntry with (byte)ApplicationSpecific.ACLObjectType.TemplateControl and the control's ControlId. It returns templateAcl.CanAccess when an entry exists and otherwise breaks out of the switch. The template-level check does the same with ApplicationSpecific.ACLObjectType.Template and TemplateDefinition.TemplateId. Other callers (sites, site maps, global variables, document templates, tree items) now cast from Security.CmsObjectType. This file is one of the last still using the older enum.

I only swap the enum source and keep the byte cast, TemplateControl and Template, so the call shape and the fallthrough when no entry is found stay the same. The numeric values of the new members still need a check. If they differ from the old ones, existing ACL rows stored under the old type codes would stop matching, and that would need a data migration. A test should confirm that a template control and a template with stored ACL entries still resolve CanAccess as before, and that a missing entry still breaks out of the switch.